In the CSV import loops, each record variable is declared with a throwaway value (default(T) or null) and is then overwritten right away by reader.GetRecord. This dead assignment clutters the code and may trigger analyzer warnings. Each variable should be initialized straight from the read, with behaviour unchanged.

There are two reading loops. The generic one declares T record = default(T) and on the next line assigns reader.GetRecord<T>(). The CodeDto one does the same thing, starting with null. In both loops the first value is never read before it is replaced, so it does nothing. It also suggests to a reader that null or default might reach dataList.Add or the mapping into Code, and that cannot happen. I want to merge each declaration and its assignment into one statement that initializes from GetRecord.

I am not adding a null check or changing how results are collected. Whatever GetRecord returns still goes into the same list, and it still happens once per reader.Read(). The mapping into Code stays as it is. This is a pure refactor, so no new test is needed. The existing import paths for the generic type and for CodeDto should give the same lists before and after.